The hero-to-battle frame reaches game services through a mix of old accessors: config through the net logic system, localized text through a config factory, data systems through a manager using bare numeric ids such as 14, 200 and 201, frames through the GUI logic system, and sound through a sound manager. Other UI code is moving to one consistent way of reaching the current game's config, data systems, frames, localization and audio. This frame should do the same, with no change in behaviour, so the old accessors can eventually be retired and data-system lookups stop relying on bare numbers.

Right now this frame talks to at least five different entry points on App. Hero, level, artifact and team configs come from App.netLogicSystem.configSys, and the global settings come from its bpvCfg.globalConf. Localized strings come from App.configFactory.GetMutiText. Data systems come from App.SysM.GetDataSys with bare numbers: 200 is cast to DataSysWarrior, 14 to DataSysUser and 201 to DataSysItem. Frame activation, lookup, IsActive checks and lastDragPress go through App.guiLogicSystem, and the close sound goes through App.soundManager. None of this is wrong on its own. The problem is that the neighbouring frames are being moved onto one set of accessors, and this file would then be the odd one out, holding the old paths alive.

The target set is what the other frames already use: App.CurGame.ConfigManager for config, with PbConf.globalConf for global settings; App.Multilanguage for text; App.CurGame.DataSysMgr.GetDataSys with a DataSysID member; App.CurGame.GUIFrameMgr for frames; and App.Sound for audio. I map each numeric data-system id to its named member: 200 to DataSysID.Warrior, 14 to DataSysID.User, and 201 to DataSysID.Item. I have to make sure those members really correspond to those old numbers, because a wrong mapping would still compile and the cast would only fail at run time. The frame ids passed to Active, GetFrame, IsActive and DeActive (213, 46, 62, 408, 206, 45, 201, 51, 212) stay numeric. Naming them is a separate job, and mixing it in would make this sweep harder to check.

I could leave a forwarding shim on App so the old names keep working. That would only postpone the cleanup and let new code keep using the old names. I could also cache the data systems and ConfigManager in fields. But CurGame suggests the game instance can change, so a cached reference could go stale. It would also change the timing of lookups, for example in Active and DeActive. A direct one-for-one replacement at each call site keeps the behaviour easy to compare.

Some method names need checking on the new owners. ConfigManager has to offer GetHeroConf(gid, star), and elsewhere I only see it called with a hero view, so I still need to confirm that overload exists. It also needs GetUserLevelConf, GetHeroArtifactConf and GetHeroTeamConf. GUIFrameMgr needs lastDragPress, IsActive, GetFrame and the two-argument DeActive. App.Sound.Play needs to accept the four arguments used in HandleHeroToBattleClose. If any of these is missing, I add or rename it on the manager rather than working around it here.

Two spots need care. Active subscribes OnArtDataChange to the user system's Change event and DeActive unsubscribes it. Both lookups have to resolve to the same DataSysUser instance, or the handler leaks and fires twice on the next Active. Since both now go through the same call, they stay balanced. The grab-level check in HandleChangeArtifactMsg reads grabOpenLevel twice, once for the comparison and once for the level + 1 shown in toast text_915. Both reads must move to PbConf together.

A test should pin down that each DataSysID member used here returns the same system the old number did. It should check that opening and closing the frame twice leaves exactly one Change handler attached. It should confirm that the empty-home case still shows message box text_423 rather than opening frame 213. Finally, it should check that a user below grabOpenLevel who is not in group mode gets the text_915 toast with the level plus one.